The mock classes in the electronic document library, like many other files, carry long blocks of using directives for namespaces they never reference: the CFDI 3.2 and 3.3 shared namespaces, the barcode library, and DorraTix.Common and DorraTix.Resource. This clutter hides real dependencies and produces unused-import warnings. Each file should import only what it actually uses.

This mocks file opens with a CFDI_v3.2 region importing DorraTix.Shared.Cfd3, its A sub-namespaces (PagosNames, EDNames, ECNames, ECNames2, RECNames, NomipaqNames), a CFDI_v3.3 region with the matching B namespaces, and then DorraTix.BarCodeLibrary, DorraTix.Common and DorraTix.Resource. The types in this file probably resolve only through the System namespaces, System.Web.Services and DorraTix.Base, so the rest look copied from a common header. I am keeping DorraTix.Base and the System imports. I am also keeping the two #region markers, now empty, so the layout stays recognisable. Dropping them would be cleaner, but it is a separate concern.

Similar unused imports are repeated across consumers, queues, pages, messages, readers, rules and wrappers. I am trimming each one to its real needs in the same pass, not one file at a time. Removing an import can surface an ambiguity or break an extension-method lookup, so the check is a full clean build of every affected project with no new errors. Ideally it also shows no unused-using warnings for these files.